Copying or moving marked duplicates to another folder does not work. Pressing Start can fail as soon as the results grid is detached. The rows are read through column names that no longer match the duplicates table. Without the "keep folder structure" option, the file name is glued straight onto the target folder name. With the option on, the source folder tree is not rebuilt under the target. The job should copy or move every marked duplicate into the chosen folder, optionally mirroring its source folders, and flag each row as handled.

Right now btn_Start_Click selects rows from DupesDb with a hand-written filter string. It then detaches the results grid by setting dgv_result.DataSource to an empty string. A DataGridView only accepts a list-like source or null, so that assignment probably throws before the worker ever starts. I'll set it to null. I'll also take the filter from the string table entry 39262, which the delete and rename forms now use as well, so all three forms pick their rows the same way.

In BackgroundWorker1_DoWork every field is read by a literal name such as "localDupe", "vDupe", "vDirName", "vFileName" and "ignore". The other forms are moving to string-table entries for these columns, and the literals probably no longer match the table. I'll read all of them through StringTable.StringTable.re. localDupe and the copy source both come from entry 37892, the same entry the delete and rename forms read as the file's path. The folder comes from 37870, and the file name from 37654. The row flag is written through 37640, and I'll set it to false rather than the string "F", since the column is probably boolean. That assumption still needs a check against where the table is defined.

Without chk1, the target is built as vPath plus an empty string plus the file name, so "D:\Copy" and "a.mp3" become "D:\Copya.mp3". I'll put a backslash between them. If vPath already ends in a separator this gives a doubled backslash, which Windows tolerates. The collision loop that adds "(dupe_n)_" already inserts its own backslash after targetFolder, so I'm leaving it as it is.

With chk1 on, the code calls CreateFolderStructure, which needs a real body. I'll make it strip the drive or root from the source directory using Path.GetPathRoot and Strings.Mid. It then appends the rest to the target path, after trimming trailing separators from that path, and creates the folder if it is missing. So "C:\Music\A\" under "D:\Copy" becomes "D:\Copy\Music\A\". The caller joins the file name straight onto the result, so this only works if the stored directory ends with its separator. The rename form's comment says folder values have to, but I want to confirm that for this column too. UNC roots are also removed by GetPathRoot, which is the behaviour I want.

For copying, I'll call Microsoft.VisualBasic.FileIO.FileSystem.CopyFile directly instead of going through MyProject.Computer.FileSystem, keeping the same UI and cancel options. The move branch is not part of this work, but it still needs a look to confirm it uses the same source and target values. The loop still checks File.Exists on the target before flagging the row, so a cancelled or failed copy leaves the row's flag untouched.

A test should cover the following:
- Start with marked rows no longer throws when the grid is detached.
- With chk1 off, a file lands at vPath\name.
- With chk1 on, the mirrored folder is created and receives the file.
- A second file with the same name gets the "(dupe_1)_" prefix.
- The row flag ends up false only after the target file exists.